McpToolService stores its injected dependencies in fields with meaningless names like abog, abnx and abnv. That makes the tool code hard to read and review. Every field should get a name that says which dependency it holds, across all the partial class files, with behaviour unchanged.

In this file, the similar-test-case search reads abog.HttpContext so it can pass RequestAborted, falling back to CancellationToken.None. StatusReportCall reads abog.HttpContext! to check for secure transport. The constructor sets abog from the parameter overviewHttpContext, so abog is the HTTP context accessor, and nothing in the name says so. The same goes for abnx (flight recorder), abnv (quality lens store) and the rest. Renaming abog to _httpContextAccessor makes both call sites readable. The null-coalescing fallback and the null-forgiving dereference stay as they are, so behaviour does not change.

Because McpToolService is partial, I rename the field declarations and the constructor assignments together, then every use in every partial file. If any use is left on an old name, the build fails. That compile check is the main guard, and it is better than keeping aliases. I should still search the project for leftover old names, including any reflection or string references, which the compiler would not catch. Existing MCP tool tests should pass unchanged. No new test is needed beyond confirming that cancellation is still taken from the request.